The cash desk GUI is getting new menu entries: X report, X report by articles, Z reports by date range and by number range, fast reports, a test receipt, a cash calculator, a copy of the last receipt, and opening the cash drawer. None of them has a localized name or description yet. The small parameter windows also have no captions for the print button, the date and number bounds, or the counted, expected and difference amounts. All of this text should come from the localized resources, in Russian, like the rest of the interface, so that menus and windows show proper labels and stay translatable.

The strongly typed resource accessor class in the CashDeskGUI namespace currently ends with the `Yes` property. Every property follows the same pattern: a `get` that calls `ResourceManager.GetString` with the property's own name as the key and `resourceCulture` as the culture. The new presenters call `CultureStrings.ReportPrintXControllerName`, `CultureStrings.OpenCashBoxControllerDesc` and similar members. The new views call `CultureStrings.DateFrom` and `CultureStrings.DateTo`. These members do not exist yet, so that code cannot compile. This class is probably the `CultureStrings` they refer to. The gap is only missing accessors and their backing resource entries. No logic needs to change.

I am adding one `internal static string` property per needed key, keeping the existing pattern. Each report, printer and cashier action gets a Name and Desc pair: ReportPrintX, ReportPrintXByArticle, ReportPrintZByDate, ReportPrintZByNumber, ChooseFastReport, TestReceipt, CashCalculator, ReceiptCopy and OpenCashBox. The parameter windows need `Print`, `DateFrom`, `DateTo`, `NumberFrom` and `NumberTo`. The cash calculator probably needs `CountedSum`, `CashSumInDrawer` and `Difference`. Each summary comment carries the Russian text the entry resolves to, so the file documents itself the way the existing entries do.

The code suggests one alternative: hardcode the captions inside the presenters and views, or pass literal strings to `CreateInfo`. I am not doing that. Every existing entry goes through this class, and the whole point is keeping the interface translatable. A second choice is where the new properties go. Normally this file is regenerated from the resource file and the order would follow the keys. Appending them after `Yes` works the same way at runtime. The next regeneration may reorder them, and that is harmless.

The accessor only works if the matching entries exist in the neutral resource file, with exactly the same key names. `GetString` returns null for a missing key. That would not crash anything, but the menu would show an empty name and `ReportParamsPanel.AddDate` would get a null caption. So the resource file has to gain entries with the Russian values named in the comments. If the project has other culture-specific resource files, they still need a look to see whether they should get translations or fall back to the neutral ones. `resourceCulture` is usually null, which means the current UI culture is used, so fallback should behave normally.

Two smaller points. `ReceiptCopyPresenter` and `OpenCashBoxPresenter` add a fast key from `Profile` on top of the localized name, but that does not affect the strings here. Some captions, such as `CountedSum`, end with a colon in the value itself, so callers should not add another one.

A test should check that every new property returns a non-null, non-empty string under the default culture, which catches any key mismatch between the accessor and the resource file. A second check would build each new presenter's `ControllerInfo` and compare its `Name` and `Description` with the corresponding properties, so a presenter wired to the wrong pair gets noticed. Opening the Z-by-date parameter window and checking that the two date captions read "С даты" and "По дату" would confirm the view side.